The four boolean flags on each complex entry in the chart settings have generic names (selected, highlighted, anchored, pinned) that say nothing about what they control. In practice they lock a dragged point's radius or angle, link a point to its conjugate partner, and cap the radius at the unit circle. Anyone reading the drag handling or the settings load and save code has to trace each flag to learn its purpose. The flags should be named for what they do, with behaviour and the stored settings format unchanged.

Today ComplexEntry carries IsSelected, IsHighlighted, IsAnchored and IsPinned. The drag handler shows what they really mean. IsSelected copies the radius (cpval.Re) back from the original point, so it is a gain lock. IsHighlighted copies the angle (cpval.Im), so it is a frequency lock. IsPinned clamps Re to 1 when it exceeds 1, which is a radius limit. IsAnchored decides whether FindAdjacentIndex is called to find the conjugate partner. I am renaming them IsGainLocked, IsFrequencyLocked, IsRadiusLimited and IsConjugateLinked. The constructor parameters are renamed as well. isPinned becomes isRadiusLimited. isSelected never set anything, because the constructor always assigns false to the gain lock, so I am renaming it to isPole and leaving it unused, which keeps behaviour exactly as it is.

This has to be a pure rename. The settings loader reads fields[3] through fields[6] into these flags, and the dump code writes them in the same order. I keep every position and only change the member names, so existing settings files still load the same way. The comments matter as well. One says the constructor sets the anchored flag to true. Another, next to the BufferSize-sized arrays, says unwritten entries have it false. Both need the new name so they stay accurate.

The other references are in the drag handler and the load and dump routines. Further uses probably exist elsewhere, and the compiler will catch every one. Tests should pin down a few things. A constructed entry has IsConjugateLinked true, IsGainLocked and IsFrequencyLocked false, and IsRadiusLimited equal to its argument. A zeroed array element has all four flags false. A save and load round trip keeps each flag in its original column.